The hair style studio needs to run the player character on its own, without the game, so modders can preview skins and hair styles. Today that breaks. Resetting the character always reapplies the skin and hair style saved in the game's state, which assumes the game is running and would overwrite whatever the studio has loaded. Headphone visibility can only be changed by loading a whole hair style, so the studio cannot follow a style's "hide headphones" setting by itself. Setting the character's colour or animation state from the studio also forces callers to pass arguments they have no use for.

Right now `Reset` calls `ApplySkin(CurrentSkinID)` and `ApplyHairStyle(CurrentHairStyleID)` before it puts the owner's rotation and scale back to defaults. Both calls work from the game's saved selection. In the studio there is no `MGame.Instance`, and the studio picks the skin and hair itself, so these calls either fail or undo what the studio set up. The headphone bones `HPBones[0]` and `HPBones[1]` only get their `MasterVisibility` at the end of `ApplyHairStyle`, after `Track.HairRenderer.LoadHairStyle`. The studio has no separate way to show or hide them.

I plan to guard just the two apply calls in `Reset` with `MGame.Instance != null`, and add a comment saying the mod studio applies skin and hair itself. The rest of the reset still runs in both hosts. I could instead make `ApplySkin` and `ApplyHairStyle` check for a missing game themselves, but the studio may still want to call the apply paths directly. The real question is only whether `Reset` should reapply the saved selection, so the guard belongs there. I'll move the headphone toggling into a public `ApplyHeadphonesVisibility(bool hideHeadphones)`. `ApplyHairStyle` then calls it with `hairStyle.HideHeadphones`, so game behaviour stays the same, and the studio can call it from the style it is editing.

For convenience I'll give `SetCharacterColor` a default `switchRate` of 1 and `SetState` a default `transition` of null. Existing callers that pass these values keep the same behaviour. The studio now references `MelodyEscape.Gameplay`, and the obstacle state enum seems to live in the `MelodyEscape` namespace, where `Inactive` is being added as an alias of `Idle`. So I'll change the `Gameplay.ObstacleState.Inactive` checks in the input and miss logic to plain `ObstacleState.Inactive`, and confirm it resolves to the intended enum.

Edge cases: in the studio, `Reset` must leave the studio's current skin and hair untouched, and must still reset rotation and scale. In the game, a reset must still restore the saved skin, hair and headphone visibility exactly as before. Tests should cover three things. First, `Reset` with no `MGame.Instance` does not throw and does not change skin or hair. Second, `ApplyHeadphonesVisibility(true)` hides both bones and `false` shows them. Third, applying a hair style with `HideHeadphones` set still hides both bones.